The writer code is cluttered with casts that do nothing, such as casting an integer literal to int, false to Boolean, or a palette value to float. They make the placeholder writes and the event-name padding harder to read, and they suggest a type conversion that isn't happening. The wanted outcome is the same serializer with these no-op casts gone. The byte output must stay exactly the same: every placeholder must still be four bytes, padding must still be one byte per step, and palette values must keep their width.

The serializer writes each event as the code 0x8C, its index, a zero int, the time code and the name characters. It then pads with single false bytes while strLen is below 0x80. Later it writes int zeros as placeholders for the codec data, channel data, f1 palette data, name and source asset name offsets. It records each stream position first so the value can be patched once the data behind it is written. The zero, padding and palette writes carry explicit casts like (int)0, (Boolean)false and (float)palette[i].

An integer literal 0 already binds to the BinaryWriter int overload, and false binds to the bool overload. Dropping those casts keeps the four-byte placeholders and one-byte padding unchanged, so the offset patching still lines up. The palette cast is the one that needs care. The element type of palette decides which overload is chosen. If it is already float, which is probably the case, the cast is a no-op. If it were double, removing the cast would switch to an eight-byte write and shift every offset after it, so I need to confirm the field's type before touching that line. I'm only removing casts, not introducing helpers or restructuring the writes. The goal is readability with zero behavioral risk.

The same kind of cleanup is happening in the reader and other files. This file only needs its own casts removed. A good test writes a known file and compares its bytes exactly against the earlier output. Offsets, padding length and palette bytes should all match.